When a compiled program indexes a .NET collection with an integer expression such as 「表のRowsの(i－1)」, the computed sum reaches the indexer as a boxed long. An int indexer cannot take that, so the call fails. The interpreter accepts the same code. Compiled code should behave the same way.

In the branch that indexes into a sender, the current code converts the indexer phrase to Object and passes it to invokeMethod together with isZeroIndexer and whether the phrase is not the bare statement. When the indexer is arithmetic over 整数 values, GetEmitteringPType reports Long, because the compiler counts such sums in long. Converting it to Object therefore boxes an Int64. A .NET indexer that takes int probably won't bind to that. The interpreter, by contrast, produces a 整数 of the same kind it uses for plain integers as long as the value fits.

I'll handle only this case. When the emitted type is Long and the phrase's PType has PrimitiveType 整数, I emit the indexer as Long and call a runtime helper, WholeNumber, on runtimeType. The helper turns the long into the same object the interpreter would produce. I don't want to change the general Object conversion of longs, because other call sites may depend on it. The helper still has to be added to the runtime type. A test should index a DataTable's Rows with (i－1) in compiled code and compare the result with the interpreter's.